Report generators in the EvbeLio.Rpt projects do not agree on the names of the request states they write through PeticionBD.CambiarEstado. Some use generandoInforme, terminado and errorAlGenerar. Others use EnProceso, Finalizado and ConError, or enmPeticionEsEjecutando. The enumPeticionEstado values are being standardized on Proceso, Terminado and Error, and every generator needs to report in-progress, finished and failed requests under those shared names. Otherwise the code no longer matches one vocabulary, and anything reading request status has to know each generator's dialect.

This generator reports progress at several points, all through bdPeticion.CambiarEstado. The constructor writes "Iniciando..." as generandoInforme. The row loop writes a status on row 1 and then on every 500th row. Before closing the file it writes "Termina Generacion de Archivo", and before registering the TXT output it writes "Inserta Archivo". After InsertarArchivoPlano succeeds it writes terminado. The catch block logs through UtilHG.EventoCatch, stores e.ToString() under errorAlGenerar, and does not rethrow.

The sibling generators use different member names for the same three meanings, and enumPeticionEstado is being moved to one set: Proceso, Terminado, Error. Here that means generandoInforme becomes Proceso, terminado becomes Terminado, and errorAlGenerar becomes Error. I am keeping this to a rename only. The messages, the row-1-or-every-500 throttle, and the rule that Terminado is written only after the file is closed and inserted all stay as they are. I could map the old names onto the new ones with aliases, but that would keep the split vocabulary alive, which is what this work is meant to remove. So I am changing the call sites in every generator, this one included.

The PP generators shown use one old set and the CL ones use others, and the remaining generators need the same treatment. One CL comment still says "ConError", and any comment here that says "terminado" or "errorAlGenerar" should probably be reworded too. I also need to check that the numeric values behind the new members match what is stored in the database. If Proceso, Terminado and Error map to different integers than the old members did, existing rows or readers would misinterpret status, and that would need a look where PeticionBD persists it.

A test should run the generator against a small data set and check the stored states. It should see Proceso for the start, the row-1 update and the finishing steps, and Terminado as the last state. A forced failure, such as bad parameters, should end the request as Error with the exception text and no rethrow.